When a listener triggers a nested dispatch on CDralaviaEventDispatcher and then adds a listener, the add takes effect mid-iteration of the outer dispatch instead of being deferred. Listener changes made during any dispatch, nested or not, should wait until the outermost dispatch finishes.

Right now the dispatch method sets m_bLockedForModification to true, loops over m_Listeners calling OnDralaviaEvent, and then unconditionally sets the flag to false before applying the queued additions and removals. If a listener dispatches again from inside its callback, that inner call clears the lock on return, and it also applies the pending changes while the outer foreach is still running. Any AddDralaviaEventListener the listener makes afterwards is then no longer queued, so it changes the list under the outer loop. That is exactly the VM-error case the lock exists to prevent.

I'll remember whether the lock was already held on entry and restore that value afterwards. A nested call returns early without applying queued changes, so only the outermost dispatch flushes them. A depth counter would also work, but the saved boolean is enough and keeps the field as it is. A test should use a listener that dispatches event 2 and then adds another listener while handling event 1. It should check that both listeners see the nested event, that the added listener gets nothing from that dispatch, and that it does receive the next event.